The Java binding wrappers use unclear local and parameter names, for example a constructor local called `o` and invoker constructor parameters named `@as` and `ba`. These are hard to read and review. Rename them to the descriptive names used elsewhere in bindings, with no change in behaviour.

In the default constructor of the Com.Solvevo.Mediation type, the Java instance is built in two steps. StartCreateInstance returns a JniObjectReference stored in a local named `o`. SetHandle then attaches its Handle with TransferLocalRef, and only after that does FinishCreateInstance run the Java constructor. The name `o` says nothing, and it could clash with other generated locals or parameters. I am renaming it to `__r`, which the generator probably reserves for such temporaries. The order of calls stays exactly as it is, because the handle has to be set before the Java constructor can call back into the managed peer.

The same cleanup applies to SolveVoSdkInitializationConfigurationInvoker. Its constructor parameters `@as` and `ba` become `handle` and `transfer`, and they are still passed straight to base. Because this is only renaming, a test only needs to confirm that the bindings still build and that creating both types still gives a valid peer.